A dialogue trigger can be silently disabled for good: if anything other than the player enters its collider first, the player's later entry never starts the dialogue. The dialogue should start on the player's first entry and still play only once.

Right now `OnTriggerEnter` sets `hasNotEnteredBefore` to false after the `if` block, so it is cleared on every entry whether or not `StartDialogue` ran. The field's own comment says as much: the first object to touch the trigger, player or not, uses up the one-time flag. The guarding condition probably also checks that the collider is the player. So a stray physics object, or anything else that overlaps first, blocks the dialogue for the rest of the session.

The smallest fix is to clear the flag only inside the branch that actually calls `StartDialogue`. That keeps the run-once behaviour but ties it to a real start, which is what the flag is meant to track. The comment describing the old behaviour becomes false, so I'll drop it. The manager lookup through `FindObjectOfType` stays as it is. A test should send a non-player collider in first, then the player, and check that the dialogue starts. A second player entry should not start it again.